The fundamentals API client trims, upper-cases and empty-checks the symbol itself before calling the server. That duplicates symbol rules the server should own, and the two copies can drift apart. The client should send the caller's symbol unchanged and keep the null-on-failure contract.

Today GetFundamentalsAsync builds a key from the symbol by trimming and upper-casing it. It returns null early when that key is empty. Only then does it request /api/fundamentals/{key}. Any non-success status or exception also gives null. I want the client to be a thin pass-through: escape the symbol as given and let the endpoint decide what it matches. I am not adding a different normalization, because a second rule set on the client is exactly what invites drift. I still need to confirm that the server handles case and whitespace the way callers expect.

Edge cases: a null symbol makes Uri.EscapeDataString throw, which the existing catch turns into null, so that contract holds. An empty or blank symbol now reaches the server. That probably ends in a 404 or another non-success status and so yields null, but the routing needs a look. A test should pin down that a lowercase symbol still returns fundamentals and that an unknown or empty symbol returns null.